The display-setting screen shows the wrong display IDs for a mode list whenever the meter's item list contains unused slots (attribute or index 0xFF) or items not found in our item catalogue. Those slots are dropped from the list, but display IDs are still handed out in plain row order, so every row after a gap gets the ID of a neighbouring slot. This holds for the normal, alternate, backup and neutral-missing lists. Each row should show the display ID stored in the same slot as its item, so users can trust what they read and edit.

Each of the four mode-list loaders walks the composite values of the display-item template's second attribute. A slot is skipped when byte 6 or byte 7 is 255, which marks it unused. It is also skipped when the OBIS, attribute and index match nothing in the item list. Only the remaining slots become rows in DtbDisplayItemNormalMode, DtbDisplayItemAlternateMode, DtbDisplayItemBackupMode or DtbDisplayItemNeutralMissingMode. They are numbered 1, 2, 3 with no gaps. Afterwards SetDisplayIdNormal and its three siblings loop over those rows with a counter i and read CompositeValue[i] from the display-ID template.

That is the bug. The row index and the slot index agree only when nothing was skipped. One 0xFF slot or one unknown OBIS early in the list moves every later row's display ID by one or more positions. Nothing throws, so the screen just quietly shows the wrong values. I can't rebuild the mapping from the rows afterwards, because after a skip the row number no longer says anything about the slot. So I need to record the slot while loading.

I'll add a slot counter to each loader. It goes up on every composite value, skipped or not, so it matches the position in the template. When a row is added, I keep the DataRow that Rows.Add returns and store it with its slot in a dictionary keyed by DataRow. The display-ID setters then look up each row and index CompositeValue by that slot. If a row has no entry, which probably happens for rows the user adds by hand, the setter falls back to i as it does today. I considered two other options. A hidden column in the tables would also carry the slot, but it changes the table schema, and any grid binding or save path that reads these tables would need checking. Re-walking the item template inside each display-ID setter, repeating the skip rules, would tie two places to the same filtering logic and break as soon as one of them changes. A side dictionary leaves the tables and the save path as they are.

One dictionary can serve all four lists. DataRow uses reference equality, and every row is its own object, so keys from different tables never collide. The ordering rule stays the same: the setters must run after the matching loader has filled the rows, and the doc comment should say that a recorded slot is preferred and i is only the fallback. The bounds risk also stays. If the display-ID template has fewer entries than the recorded slot, the indexer still throws, just as it does now when it has fewer entries than rows. Nothing in the dictionary is ever removed. If the tables are cleared and reloaded, old rows stay as keys. That doesn't cause wrong lookups, because new rows are new objects, but it holds references. Whether the reload path should clear the dictionary still needs a look.

The fallback to i for manually added rows can still pick a slot that doesn't match. That is how it behaves today, and this change doesn't try to solve it.

A test should load an item template with a 0xFF slot in the middle, and separately one with an OBIS missing from the item list. It should then check that each row's displayid comes from the same slot as its item, not from the next row's slot. It should also confirm that a template with every slot valid gives the same result as before, and that this works in all four modes.